The networking code in Loading reaches a single fixed server for its connectivity check, the tank info request and the time request. That address cannot be changed, so the game cannot be pointed at another or local server for testing or deployment. The server should be selectable at startup.

Today three coroutines in Loading each build a full URL with the server host written into it: the polling loop that keeps hitting status/lianwang.php, the info.php request that posts lasttime, and WriteDownTime, which fetches time.php and saves the reply to Time.txt under persistentDataPath. Because the host is a string literal in each place, changing it means editing several spots and rebuilding. Whatever starts the game has no way to redirect it.

I'll add one public static string on Loading that holds the base address, defaulting to the current host, and build each URL by appending the path. A static field fits how the class already works: everything else on it is static too, such as TimePath and wwws, and a launcher can set it before any coroutine runs. The paths keep their leading slash, so callers must give a base with no trailing slash. The trailing space in the lianwang URL stays as it is. A test should set the base to a local server and confirm that all three requests go there.